The DirectShow and Media Foundation core services each carry their own identical copy of the logic for reading a stream's properties and sending a generic message to the native media source. I want that logic kept in one place, so a fix or a change to the exception contract applies to both frameworks at once.

Right now GetStreamProperties in the DirectShow service asks m_vmsMediaSource for get_StreamPropertySet, returning an empty Hashtable when the source or the set is null. SendMessage casts the source to IVMSMediaSourceMessages and throws MediaSourceDoesntSupportMessages if that fails, and it wraps any failure from SendMessage in MediaSourceCouldntSendMessage. The Media Foundation service repeats this word for word against VmsMediaSource. I'm moving both bodies into an internal static helper in the Utils namespace that takes the source as a parameter. A shared base class would also work, but the two services differ in how they hold the source, so a static helper is the lighter choice.

The behaviour has to stay exactly the same: a null source gives an empty table, and a null source passed to SendMessage still throws MediaSourceDoesntSupportMessages. The Media Foundation file needs the Utils using directive. Tests should cover the null source, a source that doesn't support messages, and an inner exception getting wrapped.